Some mobile UI tests that drive payment and AutoPay buttons are flaky. On the AutoPay path, Home can finish a late load of its own after the test has picked an account, put its first account back, and leave the test waiting until it times out. On the Make Payment path, a page can look loaded while its Make Payment button is still disabled, so the tap does nothing. These tests should only act once the page has really settled on the intended account.

In the AutoPay test, the account is picked on Home's HomeAccountsPicker_AutoId once, on the main thread. Then the test waits until HomeViewModel.AccountNumber equals the account, IsContractAccountChangedInProgress and IsActivityInProgress are both false, and the button is visible. If Home is still loading when the pick lands, that load can restore its first account, and the wait never succeeds. I'll turn the wait into a loop that keeps correcting the state. While either the change flag or the activity flag is set, it just returns false. Once the number matches, it is done when the button is visible. Otherwise Home is idle on another account, so it sets SelectedIndex again and returns false. A plain retry around the old single pick would still race the load, so I'd rather re-pick only when Home is idle. HomeSettledAsync also has to wait for IsActivityInProgress, so the test starts from a quieter Home. The My Account test should wait on that page's view model flags too.

For Loaded, matching Number_AutoId and an idle view model aren't enough. The Make Payment button's IsEnabled can still be false. I'll add Find<Button>("MakePaymentButton_AutoId").IsEnabled to the condition, since the tap only works once the button is enabled. The tests should confirm that each tap happens on the intended account with its button ready.